In the command center, each additional Office command is listed under the label that the Office command bars return for its idMso. Subclasses for specific hosts have no way to supply a different or shorter description for a command. For example, a host may need its own wording, or may need to hide commands whose label is unsuitable. A subclass should be able to decide the text shown for each Office command, and to drop the command by returning nothing. The current behaviour should stay the default.

CreateMsoCommandAction currently asks the MsoCommandsSearch instance it is given for GetLabel(idMso). If the result is null or empty, it returns null, which skips the command. Otherwise it builds a CommandActionViewModel from the label and the default shortcut keys. The constructor creates the MsoCommandsSearch inline and passes it only to AddAdditionalMsoCommands, so nothing on the class keeps a reference to it. That means a subclass cannot reach the default label source from an override.

I plan to keep the search as a readonly field, _msoCommandsSearch, built from commandBars before GetPowerUserCommands runs. AddAdditionalMsoCommands will receive that field. I will also add a protected virtual GetMsoShortDescription(idMso) whose default returns _msoCommandsSearch.GetLabel(idMso), and CreateMsoCommandAction will call it. A virtual hook is better than making subclasses override CreateMsoCommandAction as a whole. They would then have to repeat the shortcut lookup and the non-editable action creation just to change one string.

The existing null/empty check covers both an unknown idMso and a subclass that wants to hide a command. One oddity is that CreateMsoCommandAction still takes a msoCommandsSearch parameter it no longer uses for the label; I'll leave the signature alone so callers don't break. Subclass overrides run from the base constructor, before the subclass's constructor body has set its fields, so an override should depend only on its arguments or on static data. I should check existing subclasses and call sites for that. A test should pin two things. First, the default still produces the Office label. Second, an override's text, or its null or empty result, is what ends up in the command list.